The simulator's iteration cap and the fan-change marker have cryptic names (`ns`, `pg`), so the airflow-balancing loop and its non-convergence warning are hard to read. Readers should be able to see what these values mean without tracing where they are set. Behaviour must not change.

The airflow-balancing loop runs while `iteration < ns` and the mesh sweep has not balanced. If it never balances, the warning says the airflow did not balance within `ns` iterations. `ns` is a static int initialised to 2000 next to other two-letter statics, and nothing in the loop says it is the iteration cap. I'll rename it `maxAirflowIterations` at its declaration, its initialisation, the loop bound and the warning text. Since the warning concatenates the value, the message stays the same. The bound stays strictly less-than and the value stays 2000.

While I'm here, `pg` gets the same treatment. Event handling sets it to 1 in MFire2 when the fan set changes, and the event loop resets it and tests it to decide whether anything changed. `fanSetChanged` describes that. I'm deliberately leaving the other two-letter statics (`nx`, `nt`, `nw`) alone to keep this small. It is a rename plus dropping the `(int)` cast on the `ApplyEvent` switch expression, so a regression test only needs to check that a non-converging case still warns after 2000 iterations.